The method on IResultProvider that turns a point, index or coordinate into a Coordinate3 is named GetResult. The name says nothing about what it returns, and it reads oddly at every call site. It should get a name that says it converts to Coordinate3, and every implementer and caller should use it.

IResultProvider declares a single method, GetResult, that returns a Coordinate3. GeoPoint, TileIndex3 and Coordinate3 itself each implement it. Coordinate3 implements it explicitly and returns itself. GeoPoint and TileIndex3 map an int.MinValue latitude to a default coordinate. Callers use it everywhere: the fitting code here calls box.Center.GetResult() before SetCenter. GeoBox corners, polygon vertices, arc sampling and geodesic legs call it too.

I am renaming it to ToCoordinate3 and keeping the bodies unchanged, so only the name differs. Adding an alias or an extension method would leave two names for the same thing. A straight rename of the interface member, the implementations and all call sites is cleaner. In this file that covers both SetCenter calls, the one after the fitting loop and the one in FitsAt. The explicit implementation on Coordinate3 has to be renamed as well, or the project will not compile. Other GetResult methods that are unrelated to this interface still need a look so none get caught up by mistake. No behaviour changes. Existing tests that call GetResult only need the new name, and a compile plus the current suite is enough to check it.